The hub overview already refers to an account and to instances, but the app lacks a complete, shared description of what the server returns for them. The cockpit, start page and tests need the account's name, email and operator status, the login session, and per-instance details including the next dated entry.

HubUebersicht already bundles an account with two lists of instances, and Ergebnis and HubSprung sit next to it. So I define the account, the session, the instance and its entry as records in the same place. That way the operator base page and the tests can build and read them directly. The account needs a Betreiber flag because operator-only pages must tell operators apart from other users. The session pairs the token with that account. An instance carries Produkt plus a ProduktName so the start page can group instances by brand, and Gesperrt so locked ones can be placed last. It also carries Rolle, Inhaber and Anzahl.

Naechster is the next dated entry, or null when there is none. This file doesn't annotate nullability (Fehler = null), so I say so in a comment. The entry's Ende is optional. These are positional records. I still need to check that the JSON the server sends maps onto the constructor parameters by name under web defaults. Tests should build instances with a null Naechster and pin down grouping by brand, with locked instances sorted last.